The production-check project list shows every project, inactive ones included. Operators should see only active projects when the list opens. Search still has to be able to find any project in the complete list, because it filters against the unfiltered data.

When project data arrives, ActionGetProjectDataCompleted wraps data.Root.Data in a new ObservableCollection and stores it in UnfilteredProcessingProjectsList. It then points ProcessingProjectsList at that same instance. The existing summary warns that any later filtering done on ProcessingProjectsList also changes the unfiltered one unless that one is replaced first. So the two properties are coupled, and the view shows every project.

I want ProcessingProjectsList to be its own new collection, built from the unfiltered list with a filter on ActiveProject equal to "1" (case-insensitive comparison). Filtering into a separate instance does two things. The view opens on active projects only, and the full list stays intact for the search. This also removes the aliasing the old comment warned about, so I am rewriting that comment.

ActiveProject is probably a string. If it can be null, calling Equals on it would throw, so that still needs a look. The search code probably filters from the unfiltered list. I need to check that clearing the search restores the active-only view rather than the whole list.

A test should do the following. Open the production check and confirm that an inactive project such as C24-041 is absent. Then type a search, clear it, and check that active projects C24-040 and C24-050 are both listed.